When a surface binding names a surface that the source product does not have, the lookup quietly hands back null. The bad name only shows up later as a confusing null failure. A missing named surface should fail at once with SurfaceBindingException, and the message should say which name was missing.

Right now the iterator loops over surfaceBinding.SurfaceNames and yields sourceProduct.Surfaces.FirstOrDefault(x => x.Name == surfaceName) straight through. A name with no match puts a null element into the sequence. The existing comment even says this happens instead of raising SurfaceBindingException. Callers probably dereference these surfaces, so a typo in a binding ends up as a null reference somewhere far from its cause. I could filter the nulls out instead, but that would silently drop part of the binding, which is worse. I'll keep FirstOrDefault, check the result for null, and throw SurfaceBindingException with a message that includes surfaceName.

Because this is a yield-based iterator, the exception comes out during enumeration when the missing name is reached, not when the method is called. Surfaces for earlier names have already been yielded by then. If two surfaces share a name, the first one still wins, as before. I need to look at callers that might depend on null entries. A test should enumerate a binding that has an unknown name and assert SurfaceBindingException with that name in the message, and it should confirm that valid names still return their surfaces in order.